In the menu wheel's arrow-visibility logic, the local variables have misleading names. The count of groups inside a WheelCategory is called a category count, and the count of projects inside a WheelGroup is called a group count. Rename them so each one says what it actually counts. Readers are misreading which panel depends on what.

When the pointer is inside panel 2, the code casts item.Entry to WheelCategory, takes groups.Length, and passes it to UpdateArrowsVisibility for panel2Control. It stores that value in a variable named categorycount, but the number is a count of groups. When the pointer is inside panel 3 and panel2Control.panel matches panelControl.panel, the code casts to WheelGroup and reads projects.Length. That value goes into a variable named groupcount, even though it counts projects. So the name groupcount labels a count of projects, which is confusing. The comment above the first branch already says the group count decides whether panel 2 can scroll, so the first name disagrees with its own comment.

I'll rename the first variable to groupcount and the second to projectscount. Both are locals scoped to their own blocks, so reusing groupcount in the first block causes no conflict. The calls, the panels they target, and the casts all stay the same. Nothing else needs to change, and there is no behaviour for a test to pin down beyond the code still compiling.